Several calculator form controls have names that say nothing about what they do: c6, cmdbutton, H6, H7, A4, A5, and the misspelled cmddev. This makes the form code and its tests hard to read and maintain. These controls should get descriptive names, and the tests should refer to them by those names.

The form gives some keys cryptic field and property names. The Sto and Rcl keys are H6 and H7. The key with text "Alg_Eex_Datediff" is A4, and the "Pr_Rs_Pse" key is A5. The "Div_Z" key is cmddev, which reads like a typo for div. The backdrop button is cmdbutton, and the exit key is c6. I'm renaming them to cmdSto, cmdRcl, cmdEEX, cmdRS, cmddiv, cmdBackdrop and cmdExit. I'm keeping the existing cmd-prefix style rather than changing the convention for every control. In the same spirit, Form1_Load and Form1_Resize become frm12C_Load and frm12C_Resize so they match frm12C_Closed.

Each rename has to reach every place the name is used: the backing field, the synchronized property that detaches and reattaches ClickButton, the construction code, and the layout code. Missing one breaks the build rather than failing quietly. The tests use c6, cmddev and cmdbutton directly, so they need updating too. They should still check the same things as before: the exit and show keys are visible in one layout and hidden in the other, the divide key sits at (277, 64), and the backdrop image is 320×194.